The two AssortmentItem constructors take parameters named `n` and `e`, which say nothing about what they hold. This makes call sites that use named arguments and the tooltips shown to callers hard to read. The parameters should have descriptive names that match the properties they set.

Both constructors of AssortmentItem take a WorkObject called `n`. The second one also takes a WobPlanItem called `e`, and an `e` of null falls back to WobPlanItem.Null. The names are opaque. Someone reading a call site or IntelliSense has to open the body to learn that `n` becomes Wob and `e` becomes WobPlanItem. I'll rename them `wob` and `wobPlanItem` so they mirror the properties they assign. The optional `style` parameter already reads well, so it keeps its name.

Nothing about behaviour changes. The assignments, the null-coalescing to WobPlanItem.Null, and the default Card style all stay the same. The one real risk is callers that pass arguments by name, such as `n:` or `e:`. Those would stop compiling, so I should search the project for named-argument uses before renaming. Positional callers are unaffected. No new test is needed beyond the existing build and tests passing.